Holding Alt with a paint tool, such as the brush, is supposed to pick a color from the active layer, but it picks from the composite image instead. The same happens with the fill tool. The picked color should come from the active layer so the temporary eyedropper matches what the user expects.

In PaintToolBase, an Alt press without Shift sets `_isTemporaryEyedropper` and calls `EyedropperTool.Pick` with `EyedropperSource.ActiveLayer`. While that flag stays set, each later event calls `Pick` the same way. Both calls pass the original event straight through, and that event still carries the Alt modifier. `Pick` itself treats Alt as a request to sample the composite. So the modifier that started the temporary eyedropper also overrides the source we asked for, and the pick comes from the composite.

The fix I prefer is to hand `Pick` a new `ToolPointerEventArgs` that keeps the dot, inside-canvas flag and button but clears the modifiers to `ToolModifiers.None`. That leaves the explicit `ActiveLayer` source in control. The other option is to change how `Pick` reads Alt, but that would alter the real eyedropper tool's Alt behaviour. The fill tool's Alt branch has the same bug and needs the same fix. A test should use a pixel where the active layer and the composite hold different colors, then check that Alt with the fill tool and with the brush both select the active layer's color.